The heart and fail-log bookkeeping in the LMN class computes "current time in seconds" in several places, and each copy wraps the division in redundant casts. One copy even has a stray space inside `DateTime.UtcNow .Ticks`. AddFailLog also copies SAVE_INTERVAL into a local variable for no reason. This noise makes the time arithmetic harder to read and review, and it invites subtle inconsistencies. I want these expressions tidied up so they read plainly, with the behaviour of fail counting, the comeback check, valid-buy timing and old-log pruning staying exactly as it is now. This is part of a broader readability cleanup.

Right now GetFailCountInLastSeconds, the play-allowed check, OnValidBuy, AddFailLog and DeleteLongBefore each derive seconds with `(long)(DateTime.UtcNow.Ticks/(long)TimeSpan.TicksPerSecond)`. Ticks is already a long and TicksPerSecond is a long constant, so the division is long/long. That yields a long result, and both casts do nothing. The `last_hour` line casts the whole expression after the `- 3600` subtraction, and that cast is also a no-op because the arithmetic stays in long. DeleteLongBefore has `UtcNow .Ticks` with a space, which compiles but looks like a typo. AddFailLog assigns SAVE_INTERVAL to `int interval` and uses it once.

I will drop the casts, fix the spacing, and inline SAVE_INTERVAL in the comparison with the last log entry's time. The time value and the comparison keep their types. Integer division truncates the same way, and the `last_hour` subtraction keeps its order. The inlined comparison `time + SAVE_INTERVAL < now` gives the same result as before, unless SAVE_INTERVAL's type is something other than int. That is probably not the case, but I should glance at its declaration. AddFailLog is left with an empty line at the top of its body, which is harmless.

The code also suggests a bigger refactor: one private helper returning now-in-seconds, replacing all six copies. That would remove more duplication. But it adds a new member and spreads the change further than a pure cleanup needs. The companion cleanups in other files, such as the KTPlayPlatform local-variable removals and renaming `datex` to `fromData`, are also strictly local simplifications, so I am keeping to the same scope. A helper could come later.

There are no real edge cases, because the expressions are semantically identical. The only thing I would confirm is that nothing relied on the local `interval` name. A test should pin down that AddFailLog appends a new FailLogData only once more than SAVE_INTERVAL seconds have passed since the last entry. It should also check that DeleteLongBefore still uses the 3-day (3*86400) bound, and that the valid-buy window still compares against now minus 3600. Injecting a clock would make those tests deterministic, but that is out of scope here.